This component, the WorkOrderAttachment business object, no longer builds against the current Welririx.Core. Core has renamed its enum members to Pascal case, so ResultSeverity.SeverityError and ResultSeverity.SeverityWarning no longer exist. The component still uses the old member names in its required-field checks, its in-database checks and its typed value setters.

It should compile again against the renamed enum. It must report the same severities as before: an error where it raised an error, and a warning where it raised a warning.

This matters because the whole WorkManagement assembly has to build before any of it can ship.

Today this component builds Result objects in two main places. The first is the required and in-database checks for the Attachment and WorkOrder children. These pass ResultSeverity.SeverityError with codes 2880000 through 2880003 and with DataErrors.DataInvalidNonEffective. The second is the per-field value setters. Each one falls back to a Result with ComponentErrors.ComponentStringRequired and Welririx.Core.ResultSeverity.SeverityWarning when a value cannot be converted to System.String, System.DateTime or System.Int32. All of these refer to enum members that Core no longer has under those names.

The cause is the rename in Core. Sibling components are being moved from ResultSeverity.ERROR to ResultSeverity.Error, from VisibilityLevel.NONE and INTERNAL to None and Internal, and from ComponentProcessStatus.NEW to Adding. Their use of Error and Warning-style names suggests the new ResultSeverity members are simply Error and Warning. This file used yet another old spelling, with a Severity prefix, but it lands on the same new members. I am not changing any codes, message keys or arguments to LoadLocalString.

I could avoid naming members by casting integers. One sibling already does this with (ResultSeverity)64. That would compile, but it hides intent and ties the code to the numeric values behind the enum. Using the named members keeps the mapping readable and lets the compiler catch any future rename. It also matches what the other components are doing in the same sweep.

I need to be careful about the mapping itself. SeverityError must become Error and SeverityWarning must become Warning, not both Error. The setters deliberately report a warning here. Siblings use 28011 with Error in their setters, but changing this file's severity would be a behaviour change, not a rename. I also see the sibling ActivityCategory check comparing ComponentStatus against the old SAVING and now against Adding. That is a semantic shift in another file and not something to copy here. This file's edits should be pure renames. Some spots qualify the enum as Welririx.Core.ResultSeverity and others use the bare ResultSeverity. Both resolve to the same type, so I leave the qualification as it is.

Beyond the member names, I should check the rest of this file for other renamed Core enums. Candidates are ClientVisibility levels on UnderlyingDataStore, ComponentProcessStatus comparisons in CheckAllRequired, and any StdResults casts. One sibling file drops a (long) cast when comparing against StdResults.NEW_CHILD_CREATED, which probably means that constant's type changed too. Any remaining old names will show up as compile errors, so a full build of the assembly is the real check.

A test should create a WorkOrderAttachment with the Attachment and WorkOrder keys missing. It should assert codes 2880000 and 2880002 with ResultSeverity.Error. It should point those keys at records that do not exist and assert 2880001 and 2880003 with Error. It should feed an unconvertible value into a typed field setter and assert ComponentStringRequired with ResultSeverity.Warning. That pins down that the rename kept both the error path and the warning path intact.